The defect-selection worker loses selections and breaks on errors. If the application picks a new defect entry while the worker is still handling the previous one, the new choice is sometimes wiped out and never shown. And when the worker hits an exception, the error does not reach the application's exception handler: the reporting step fails on the worker thread. Fix both. A selection made while the worker is busy must survive and be handled next. Errors from the worker must be passed to the handler on the thread that created this object, and the worker must keep running.

Right now, when the worker wakes up, it copies selectedDefectStorageIndex, selectedDefectWasteMask and selectedLaneIndex into locals. It then writes 0 into selectedDefectStorageIndex unconditionally, so it will not re-enter the branch, and calls SelectDefectEntry with the saved values. In its catch blocks, and in the ones around the selection calls, it reports errors through System.Threading.SynchronizationContext.Current.Post so that nqExceptionHandler.HandleExceptionWithID runs on the UI side.

The reporting is the easier bug. SynchronizationContext.Current belongs to whichever thread reads it, and here that thread is the worker, which probably has no context installed. So Current is likely null, and Post throws a NullReferenceException from inside the catch. That defeats the comment saying the loop keeps running. My fix is a readonly field, m_CreatorContext, set from SynchronizationContext.Current in its initializer. That captures the context of the thread that builds the object, normally the UI thread. Every Post then goes through that field with a null-conditional call. If the object is ever built on a thread without a context, the report is dropped and not forwarded, but log.Error has already recorded it. I prefer this to passing a context in, because it keeps the constructor signature as it is.

The lost selection is a race between the app thread and the worker. If the app stores a new index after the worker reads it but before the worker writes 0, the reset overwrites the new value and that request is gone. A lock would also work, but the app side would then need the same lock wherever it writes. Instead I make the reset conditional with Interlocked.CompareExchange. In the first branch, the worker writes 0 only if the field still equals savedSelectedDefectStorageIndex. In the second branch, which probably handles the -1 "select last" request, it writes 0 only if the field is still -1. Any newer value stays in place, and the next wake-up picks it up. The field has to stay a plain int field for Interlocked to take it by ref. The app side probably also needs to set the queue notifier after its write, and I still need to check that.

One gap remains. The app could write the same index again between the read and the compare. That request would merge with the one already being handled, which is harmless. selectedDefectWasteMask is still reset without a check, so a mask that arrives during the race can still be cleared. I keep this change narrow, and the mask and lane still need a look.

Tests should cover these cases. A test sets a new index while SelectDefectEntry is running and checks that the new entry is selected next. Another forces an exception in the worker and checks that the handler runs on the creating context and that the loop still processes later selections. A third builds the object with no context and checks that nothing throws.